The image-transform parameters are loaded from their stored list by hard-coded indexes 0 to 6. Those numbers can quietly drift away from the parameter positions the class defines for its catalogue. Loading should read each value from the slot its named position identifies. That keeps the mapping tied to one definition and consistent with the other preprocess parameter classes.

Right now LoadParameters in ImageTransformParameters reads paramList[0] through paramList[6] in a fixed order: FlipHorizontal, FlipVertical, AngleRotation, Scale, then the red, green and blue outlier values. The class probably already declares position constants for each parameter. If so, correctness depends on the literal indexes matching them by hand, and reordering or inserting an entry would break loading without any warning. I'll index with the named positions instead, such as FlipHorizontalPosition and OutlierBlueValuePosition. This is the same approach I'm taking in the sibling classes (ExtractPlane, Kmeans, HysterisisThreshold and others), so I'm not adding any mapping helper or dictionary.

Behaviour should not change as long as the positions equal the old literals, and that still needs a look. Parsing stays as it is: there is no range check on angle or scale, and the byte parse still rejects channel values above 255. A test should load a full list and assert that each property comes from its named slot. It should also check that a short list still throws when indexed.